When a save string parses but fails to deserialize cleanly, loading logs an error and returns false. The savables are then left without any loaded state. Instead, a corrupt save should behave like a save whose hash check failed: every savable starts empty, and the game keeps running in a known state.

Right now LoadSaveString parses the save string and asserts that deserialization into saveDict succeeds without warnings. Any warning throws, and Load catches it, logs the exception and sets result to false. Nothing after that gives the savables any data. The failure is reported, but the game is left with a half-loaded or unloaded state. The invalidated-save path already handles this properly: with an empty save string, saveDict stays empty and savables load blank.

I don't want a separate empty-load routine. In the catch I'll call InvalidateSave and then LoadSaveString(iSavableType) again. The retry then probably takes the same empty-string branch a hash-check failure uses. I still need to confirm that InvalidateSave actually clears the stored string. If it doesn't, the retry would throw again, and that second call sits outside the try. Load should still return false so callers know the save was discarded. A test should feed a save string that deserializes with warnings. It should then assert that Load returns false, that every savable receives empty data, and that a later load stays empty.